Level XML files don't round-trip on machines whose locale uses a comma as the decimal separator. Floats such as the dragon's angle get written or parsed with the wrong separator, so levels break across locales. Float values in level XML should read and write the same everywhere. Negative dragon angles are also dropped on save and should be kept.

The dragon data reads its "a" node with a plain float.Parse. It writes the angle by string concatenation, which uses the current culture. On a German or French system an angle of 12.5 comes out as "12,5". A file saved on one locale then fails to parse, or parses to a different value, on another. The fix is to pass CultureInfo.InvariantCulture on both the parse and the ToString, rather than setting the thread culture globally. That keeps the format explicit at the serialization boundary and leaves UI formatting alone. The same pattern runs through the border, decal, star, death ring, wind blade and settings classes, so they get the same treatment.

The write condition is angle > 0, which silently drops negative angles. Those would load back as the default of 0. I'm making it angle != 0, so only an exact zero is omitted.

A test should serialize a dragon with a fractional negative angle under a comma-decimal culture. It should then assert that the XML contains a dot and that parsing restores the same value.